In the basic setup UI builder, the dynamic value entry that lives in the values collection is handled like any other entry. It gets captured with the stale values during a rebuild, and on teardown it can be disposed in the generic loop without being treated as the builder-owned object it is. Rebuilds should leave it out of the previous-values snapshot, and cleanup should dispose it exactly once, explicitly.

The rebuild path snapshots `_values.ToList()` into `previousValues` before clearing and re-adding entries while `DynamicValue` has refresh suspended. Since `DynamicValue` sits inside `_values`, it probably ends up in that snapshot alongside the genuinely old entries. It then gets whatever treatment the rest of the method gives stale values, which is likely disposal or unsubscription, even though the builder keeps using it. Teardown also disposes every item in `_values` generically. I'd rather the dynamic entry's lifetime be handled separately. So in both places I filter it out with `ReferenceEquals` against `this.DynamicValue`, then dispose it on its own in teardown before `_values.Clear()`.

I use reference equality, not `Equals`, so an overridden equality on `ValueContainer` cannot exclude a different entry by mistake. Still to check: how `previousValues` is consumed later in the rebuild, and whether `DynamicValue` can ever be missing from `_values`, in which case the explicit dispose still covers it. A test should rebuild and confirm `DynamicValue` is not disposed and still refreshes. It should also tear down and confirm `DynamicValue` and every other entry are each disposed exactly once.